The "medium" music-volume label in the options menu highlights at the wrong moment. It reacts when the menu cursor sits on row 2, but the music volume setting now lives in row 4. So while the player is on row 4 adjusting volume, the label ignores the cursor. It also lights up or greys out in response to another row's cursor. The label should follow the cursor only while row 4 is the active row, and show the stored volume in every other row. Otherwise the menu gives misleading feedback about which volume is selected.

The label's colour is decided by four conditions, checked twice in the class, probably once at start-up and once per frame. When OV_MenuController.PositionState names the label's own row, S_PositionState picks white for cursor value 1 and grey for anything else. In any other row, Game_State.MS_Vol picks the colour: white for exactly .5f, grey for anything else. The four conditions cover every combination, so one colour is always written. The fault is that the row number is hard-coded as 2 in all of these checks, while the music-volume row is now 4. The label therefore follows the cursor in the wrong row and falls back to the stored volume in its real one.

The fix is to replace 2 with 4 in every PositionState comparison, equality and inequality alike, in both blocks. The comment naming the active row also changes to say row 4. If I update only the equality checks, both the cursor branch and the stored-volume branch would run in row 4, and neither would run in row 2, which leaves the colour stale. All eight comparisons have to move together so they stay complementary. I could pull the row number into a shared field, but the sibling labels for low and high volume probably repeat the same pattern with their own literals. A mechanical edit keeps this file consistent with those, and they still need a look to confirm they are on row 4 too. The exact .5f float match stays as it is.

A test should set PositionState to 4 and check that S_PositionState 1 gives white and any other value gives grey. It should then set PositionState to 2, or any row other than 4, and check that MS_Vol of .5f gives white and other values give grey, whatever the cursor says.